Web service calls across the app each hardcode their own full address. That makes it impossible to redirect them through one place, for example to change the host or environment. The agent bank-details lookup in the dialog needs to follow the same single, app-wide source for its endpoint as the other service calls.

CheckAgentInfo builds a Uri for GetAgentBankDetails from a literal address with the escaped memberID appended. It then constructs a System.Net.HttpWebRequest directly from that Uri. Nothing central touches the address, so this call can't be redirected alongside the others. The same pattern shows up in AgreementUpdate and GetTransactionHistory. Those are moving to MainActivity_MVVM.URLSource.Api, so this call should go through it too. I'll pass the full URL string to Api and wrap the result in a Uri. That keeps the escaping of memberID, and the null-to-empty fallback, ahead of the call.

I'm also replacing the direct constructor with WebRequest.Create cast to HttpWebRequest, which matches how the sibling methods build their requests. ContentType, Method and the 5000 ms Timeout stay as they are. It still needs checking that Api returns an absolute URL the Uri constructor accepts. A test should confirm the request targets whatever Api returns for this endpoint, with AgentCode still escaped.